During the revenge event, tapping a news row's icon correctly finds the attacker for a revenge fight. If the player then switches to the Battle tab and presses Fight, the game still starts a revenge battle instead of a normal one. The Battle tab should always give a plain battle, whatever happened in the news list before.

Right now BattlePressed only turns off EventManager.ValentineMultiSelectionOn and switches to the battle sub-menu. The revenge path from the news row's icon sets isrev and a forced enemy ID (forcednmyID) on MultiplayerMenu, and nothing clears them when the player moves to the Battle tab. The Fight in multiBattle then still sees the revenge state and opens a revenge battle. The fix is to drop that state when the Battle tab is pressed: if isrev is set, clear it and put forcednmyID back to -10. I believe -10 is the "no forced enemy" value, but I still need to check that against where forcednmyID is read. I only reset when isrev is true, so a forced enemy set for some other reason is left alone. I could clear the flags where the fight starts instead, but the tab press is the point where the player leaves the revenge flow, so it belongs there.

The test seeds a revenge-type event, checks that the only news row has isRev set, and taps its icon so that oppID is 2001. It then taps buttBattle, checks that oppID is still 2001, and presses Fight. The prebattle menu title must read "Battle".